In the 1D Gaussian kernel builder, the accumulator for the normalising total is called `sum2`. The name suggests a sum of squares or a second total, but it is neither, which misleads anyone checking the normalisation. Rename it to say what it holds, without changing behaviour.

The loop fills the kernel symmetrically around `off` using `Gauss_1D(sigma, i)`. On each pass it adds `kernel[off - i]`, plus `kernel[off + i]` when `i != 0`, to the accumulator. So the accumulator ends up as the plain total of all taps, with the centre counted once. A second loop then divides every entry up to `len` by it, so the weights sum to 1. The name `sum2` hints at squared values or a second running total. A reader checking whether the kernel is really normalised to unit sum could doubt it, even though the comment above the accumulation already says otherwise.

I'm renaming it to `sum` in its declaration, in the accumulation and in the division. The variable is local to this method, so no other code needs to change. Nothing else in the method changes: the arithmetic, the early-return paths above and the returned `len` stay the same. A rename like this doesn't call for a new test. If one exists, it should keep checking that the kernel entries sum to 1 within tolerance for a few sigmas.